In a rescue-team level, the HUD booster buttons do nothing useful. A booster should begin dark and unusable, and become clickable once the time its start value sets has been played. A click should then run the booster for its duration. The boosters should start fresh when the level is replayed or left, so players can rely on them as part of the gameplay.

The main level window already builds the tasks panel and the boosters panel, and on level start it initializes and positions the tasks panel. On reset it only calls reset on myLevelBoostersPanel. Nothing owns booster state tied to the level, so the buttons never move from dark to active and never time out. I want a small non-window manager object, RescueTeamBoosterManager, that the window creates right after the tasks panel and initializes with it. It probably needs that panel to reach the booster controls or the task state. When the level starts, in the same branch that initializes the tasks panel, I give it the current myLevelObject and have it init the boosters. On reset it clears its state next to the panel reset, so a replay does not carry over timers. I keep it as a plain object rather than another control because it has no layout of its own.

A test should open level 2 from the map. It should check that BonusButtonDark1 shows first and BonusButton1 appears later. It should check that a click shows the running resource and that this is gone once the booster's duration has been played. Longer frame waits in the debug "Next" test are probably needed, because level start now does more work.